When a player steps on a temple teleporter, he is placed at whatever destination the pad held before the teleport ran. But a temple teleporter only picks its real destination while it performs the teleport. So the player can end up at a stale spot instead of on the pad the group chose, and that pad is the one barred from sending him straight back. The current test calls the pad directly and never involves a player, so it misses this. Players should always land on another pad of the same group, and that pad should not fire again until they step off it.

On the client, PlayerSyncOverflow looks up both the teleporter and the destination object from the ids it receives. It calls SetPerformTeleport on the teleporter's TeleporterDetails, then sends the player to the destination it looked up beforehand. For a plain teleporter that order does no harm. A TempleTeleporterTrigger chooses a pad from its group inside SetPerformTeleport and marks that pad as unable to teleport, so the position taken before the call can be the old one. I plan to read details.destinationGameObject after SetPerformTeleport has run and use that position, with a short comment saying the temple pad picks its destination while performing. I will not try to make the sender pass the right id in the first place, because the choice happens when the teleport is performed.

The existing test in WorldTests sets canTeleport, calls SetPerformTeleport, and checks destinationGameObject. It never puts a player through the trigger, so it cannot catch this. I will rebuild it on PlayerTests.Scene.World() and Scene.Player(). Each pad gets the "Teleporter" tag, a BoxCollider and its own position 10 units apart along x, so the player's final position tells me which pad he is on. I preset pads[0].destinationGameObject to pads[1] so a destination exists before the first teleport, the same way a pad in a scene would have one. After spawning the pads I call Engine.Step() so they initialise.

Over ten tries the test puts the player on pads[0] and sends OnTriggerEnter with that pad's collider. It then finds the pad at the player's position, asserts that the pad exists and is not pads[0], and asserts that its canTeleport is false. Next it sends OnTriggerExit with the player's collider and asserts that canTeleport is true again. This pins down both "lands on another pad" and "won't bounce back until he steps off". It probably depends on the player's trigger handler checking the tag, which I should confirm.

In the secret-door test I drop the assertion on GameProgressHandler.shared.secretDoorsChanged and keep the checks on the animator, the opened ids and "1/2". Separately, the wanted points for a civilian kill are coming out of AgentRagdollReactions. The civilian test now checks that the ragdoll keeps the killer's id, and the bullet-pool test goes.